The device validation routine in the trace collection code checks whether each device supports the requested source, protocol and memory extract method. It tracks these with three booleans called flag1, flag2 and flag3. The comment and the throws that use them say nothing about what each one means. Anyone changing or debugging this validation has to trace the nested loops to learn which flag guards which exception. I want these locals to have names that state what each one records, so the code reads on its own. Behaviour and exception messages must stay exactly as they are.

The method loops over every enabled device node and resets three locals, flag1, flag2 and flag3, to false for each one. flag1 becomes true when an entry in the source navigation matches the requested source. flag2 becomes true when a protocol under that source matches the requested protocol. flag3 becomes true when the memory collection method iterator yields a name equal to extractMethod. The extract-method check is skipped when the node name is "DCI_IC". Each flag then guards one exception. A false flag3 throws TraceInvalidSourceException for the extract method. A false flag2 throws TraceInvalidProtocolException. A false flag1 throws TraceInvalidSourceException for the source. The logic is fine; only the names hide it, and the comment above the declarations repeats the opaque names.

I'll rename them to sourceFound, protocolFound and extractMethodFound, which matches the order they are set in the loop. I'll update the declaration comment so it still explains that all three are reset per device. I'm keeping the chained reset at the top of the device loop instead of declaring the booleans inside the loop body. Moving them would be cleaner, but it goes beyond a rename and changes the scope of variables that later code in the method might read. That needs its own look before anyone touches it.

The rename must be complete across the method. Each of the three names is set in one place, reset in the chained assignment, declared once and checked in one throw condition. Missing any of these would either fail to compile or, worse, leave a stale name nearby. Since these are method locals, nothing outside the method can depend on them, so no other file needs changes. The exception types and format strings must stay byte-for-byte identical.

Existing tests, if any, should pass unchanged. Useful cases for this validation would cover: a device lacking the requested source raises the source exception; a supported source with an unsupported protocol raises the protocol exception; a non-DCI_IC source with an unlisted extract method raises the extract-method exception; and a DCI_IC source passes without the extract-method check.